On a fresh station that has no factory log file yet, the DC step in the geo adjustment window fails as soon as it tries to read the log, when it should treat the log as empty. Finishing the step also leaves no factory record behind, so the duplicate check cannot recognise the instrument on a later run. The label window opened from this step needs a DCLabel.csv to show, holding the instrument's identifying and geo data. Serial numbers should be written to the log zero-padded to a fixed width. The adjust-label print should be callable from outside this window.

The DC step starts by loading every row of mainWindow.FactoryLogFilePath with File.ReadAllLines and scanning the rows for this instrument, taking the date from a field that depends on MainWindow.version. When that file does not exist yet, as on a new station, ReadAllLines throws. An absent log simply means no earlier record, so I return an empty array when the file is missing. The scan then finds nothing, found stays false, and the flow continues. At the end of the step, APLabelGrid is shown with $@"{AppPath}\DCLabel.csv", and APLabelGrid.Show reads that file as name;value lines.

I am adding a small writer that fills the label file with one line per item: SAP code, product name, serial number, type, definition string, geo code, g, country and postal code, taken from the form fields and from mainWindow.Scale. It must run before CrylicLabel.Show reads the file, and I still need to check where it gets called. After the label is shown, I call AppendNewFactoryRecord with txtSAPCode.Text. That closes the loop: the next run's duplicate check finds a row for this instrument. In the record writer, the serial is written with ToString("0000000000") so it matches the padded serial on the label. Existing log rows were written without padding, so I need to check how the duplicate check compares serials, or old rows may not match new ones. PrintAdjustLabel becomes internal, probably so other windows can print the adjust label without repeating the BarTender code.

Tests should cover these cases. With no log file, the step runs without an exception and finds no duplicate. After the step, the log ends with a new row whose serial is ten digits. The label file holds exactly the nine name;value lines, in order. A second run for the same instrument is caught by the duplicate check.